The residential star-rating test takes a new attachment's file group from the page's uploadFile AjaxPro method, but the test helper probably does not make that call the way the page's proxy does. The group then cannot be trusted. The test should make the call exactly as the browser would, so the save it checks reflects real behaviour.

Today the test checks that the page script really calls SelraTra.StarRating.SRResidential.uploadFile. It then fetches a group through Meeting.MeetingSite.Ajax with the argument string "{}" and takes the first run of digits from the reply as the group. I still need to confirm how Ajax sends that string. It probably does not post the JSON body with an X-AjaxPro-Method header to ajaxpro/<type>,SelraTra.ashx, which is what the proxy does. If it doesn't, the number I read may not be a real file group. That group goes into File_R_YearCapital alongside the uploaded income.txt.

I will add a small helper to MeetingSite that posts the raw JSON as text/plain with the method header. This is better than reshaping the JSON inside each test, because the Invest tests calling SaveAnswer and SaveNext have the same need and can switch to it too. Keeping "{}" as the argument matches a method that takes no parameters. One edge case is a reply with no digits: the group comes back empty and the submit should fail. The test should still assert that the save returns a reply starting with {"code":200,"data":".